The patroller core no longer builds against the current shared libraries. Enum members and types it relies on have been renamed or moved: the data-sharing connection states, the image purpose types, and the camera orientation type. Two behaviours are also missing. When the application is minimized from outside, the main window does not follow. A change of logged-on user is not recorded anywhere. I want the core to compile against the current libraries and keep its existing meaning. That means the same fallback state, the same expired-login notification and the same image routing. The two missing behaviours should also be in place.

Right now `GetDataSharingConnectionState` returns `ConnectionState.NotInitialized` when `m_dataSharing` is null, and the connection-state handler raises `STSLoginExpired` on `ConnectionState.InvalidLogin`. The image helper routes `ImagePurposeType.ProcessedContext` to `vehicle.ContextImage` and `ProcessedLpr` to `vehicle.LprImage`, using fully qualified references to `DataSharing.Services.Contracts`. `CameraOrientationType` is aliased from `Lantedor.QualaZo.Common.Enumerations`. The shared libraries no longer match these names, so the file has to follow the vocabulary they use now.

For the connection state, the closest current member to "no data-sharing component" is `Disconnected`, and the one for an expired login is `Expired`. I keep the order in the handler as it is: `DataSharingConnectionStateChanged` is forwarded first, and `STSLoginExpired` is raised only afterwards, and only for `Expired`. For images, the processed context and LPR purposes now appear to be `ImagePurposeType.Context` and `ImagePurposeType.LPR`. A sibling file already reads vehicle images with `ImagePurposeType.LPR`, which supports using the short enum name here too instead of the fully qualified contracts enum. Any other purpose type still returns null and changes nothing. The camera orientation alias moves to `Lantedor.Sharp.Hal.Gpio.CommandManager.CameraOrientationType`. That type is already statically imported, so keeping an explicit alias settles which type the name means.

I also need a using for `Lantedor.Communication.Security.Cryptography`, probably for `InitializeCryptoProvider`. Once a new namespace is imported, the bare `ServiceProvider` can become ambiguous. I write `Common.ServiceProvider.QualazoServices.Initialize` explicitly rather than adding another alias, because there is only one call site. The services array is still passed complete in a single call, including the optional curb-sense entry.

There are two small handlers to add. The first handles the application being minimized from outside: it calls `SetMainWindowState(WindowState.Minimized)` so the main window follows the application. The second handles the user provider's user-changed event and only logs through `m_messageManager.PostInfo`. The log-on state itself stays driven by Login and Logoff, so this handler must not touch it. It has to cope with either `e` or `e.User` being null, which it reports as "No user logged on."; otherwise it names the user's `LoginName`. I still need to check where these handlers are subscribed and unsubscribed, since wiring them is probably part of initialization and dispose elsewhere in the class.

Other parts of the core are being moved to the same renamed members in parallel. These include `LoginResult.Successful`, `PatrollerLoginResult.Refused`, `OffloadStatusType.Succeeded`, `MessageType.FatalError` and the hit types. I should still search the rest of the project for any remaining references to `NotInitialized`, `InvalidLogin`, `ProcessedContext` and `ProcessedLpr`, and for other uses of the old orientation enum.

Tests should pin down five behaviours:
- `GetDataSharingConnectionState` returns `Disconnected` when no data-sharing component exists.
- An `Expired` state raises `STSLoginExpired` exactly once, after `DataSharingConnectionStateChanged`, while other states raise only the forwarded event.
- The image helper maps `Context` to the context image and `LPR` to the LPR image, copying `CompressedData`, and returns null for any other purpose.
- The user-changed handler posts the correct message for a null user and for a named user.
- The minimize handler puts the main window into the minimized state.